In the gold shop's Google purchase commit flow, a purchase with no stored transaction id is handled badly. If it was the last one, later commits stay blocked; if more remain, it is still sent to the server with an empty id. Separately, every purchase is consumed whatever the server answers, so a failed commit loses the player's gold. Purchases should be consumed only after the server has credited them. Otherwise they should stay owned and be retried.

Right now, when PlayerPrefs has no key for purchase.productId, the coroutine removes the purchase from the list. It only hides the mask and exits when the list is then empty, and even then it leaves commitTask_ set. With no status callback to clear it, Update never starts another commit. When purchases remain, the coroutine carries on, reads an empty string from GetString, and commits the purchase it just dropped. I want that branch to always clear commitTask_ and yield break. The mask is hidden only when nothing is left, and the next purchase is committed by the next Update. That matches the "one commit at a time" contract, and I am updating the Update summary to name this second way commitTask_ gets cleared.

The RunGoldBuyCommit callback currently calls GoogleIAB.consumeProduct unconditionally. I am limiting that to code 0 and code 116, since 116 is the code the server gives for a purchase it credited before, and both mean the gold was delivered. Any other code leaves the purchase owned so it comes back the next time the shop opens. I still need to check how the rest of the callback treats non-zero codes, so a retry isn't blocked or shown twice. Tests should cover a purchase with no stored id both as the last and as a middle entry, checking that commitTask_ resets and nothing is sent. They should also check that only codes 0 and 116 consume.